The three suggestion tabs (HTML, performance and analytics) each carry their own copy of the same plumbing. That copy covers the stored crawl session they read, the item and request counts, the report list, the session, count, histogram and page-selection events, the no-op node selection, activation matching and closing. Because the code is duplicated three times, every fix has to be made in three places, and the copies can drift apart. The tabs should share one implementation of this common behaviour while keeping exactly what they do today. That includes how they close, which disposes the form and drops the view so late results have nowhere to land.

Today PerfSuggestionsFormController derives straight from TabFormController and keeps its own crawlSession, totItems and totHttpRequests fields and a Reports list of RepDescr<PerfSuggEnum>. It also has its own CrawlSession property, a Crawler property that always returns null, and four events: SessionChanged, CountsComputed, HistographSourceChanged and PageNodeSelected. On top of that sit ShouldIBeActivated, a SetStartingData override that casts the data to CrawlingSession, the event raisers, two empty SelectNode overloads, CloseForm and an empty OnFormClosed. The HTML controller holds the same code almost line for line. The analytics controller holds it too, minus the histogram event, because it does not implement IHistogramSource.

I'll pull all of this into a generic abstract base, SuggestionsTabController<TSuggEnum>, that derives from TabFormController. The enum type parameter lets Reports keep its exact element type in each tab. The interfaces stay declared on each concrete controller, since the base only supplies the members that satisfy them. That means the analytics tab will carry HistographSourceChanged and OnHistographSourceChanged without implementing IHistogramSource, which does no harm. I'll make the fields protected, because PrepareData and the other per-tab code probably still read and write crawlSession and the totals.

The awkward part is CloseForm. It casts the view to ICloseView, closes and disposes the form, nulls the controller's typed view field and then calls Dispose(true). The typed field (IPerfSuggestionsFormView and so on) lives in the subclass, so the base can't clear it itself. Clearing it is what keeps late background results from touching a dead form. So the base keeps its own untyped reference to the view for the ICloseView calls and asks the subclass, through an abstract ForgetView, to drop its typed reference. Each controller already passes its view to the base constructor, so capturing it there costs nothing.

I considered a generic parameter for the view type instead, but that would mean a second type parameter and would repeat the typed field the subclasses already hold. A protected hook is smaller. The order inside CloseForm has to stay the same: close, then dispose the form, then forget the view, then Dispose(true). The perf controller's UserCanSeeDetailTabs, its teaser command and its data loading stay where they are.

A test should check three things. First, ShouldIBeActivated is true only for the session passed to SetStartingData. Second, CountsComputed still fires with the controller as sender. Third, after CloseForm the view is closed and disposed and the subclass's view reference is null, so a completion arriving later does not reach the view.